When the site map tree is saved, deleting a page that sits below the top level is not recorded against the stored page, and saving drops any non-page child elements, such as rules, that belong to a page. Saving should keep a page's non-page data and should find deleted pages at any depth.

In the deletion report loop, listNode.SelectSingleNode("Page[@Name='…']") only matches Page elements that are direct children of listNode. A page nested under another page is never found, so node stays null and the deleted page's XML is never touched. Changing the path to ".//Page[@Name='…']" searches all descendants. The catch is that if the same Name occurs more than once in the subtree, the first match in document order is taken. That needs a check against how names are kept unique.

In SaveTreeMap, each node is rebuilt as srcNode.CloneNode(false). A shallow clone keeps the attributes but drops every child. The Page children come back through the recursive call, but any other child elements are lost. A deep clone is not an option because it would bring back the old Page subtree. Before the recursion on the tree's children, I copy over a deep clone of each child element that is not a Page, selected with "*[not(self::Page)]". The sibling layout-template navigator is probably getting a similar fix for deleted entries. Tests should cover two cases. First, saving keeps a page's non-Page children. Second, deleting a nested page finds and updates it.